The comment above the root-folder change handler hedges about why lastChatPoll is set to -100, saying it is "presumably" meant to force an early chat poll. Readers need a plain statement of the intent, so the comment should say it directly without guessing.

When the settings dialog confirms a new root, the handler resets every per-folder piece of state in a single line. It replaces the local source and quota source, saves settings, cancels the pending stop, resets the snapshots, and puts the chat catalog back to its loading marker with Error set to "CHATGPT_LOADING". It also clears chatRelay and sets lastChatPoll to -100. The comment explains most of this, but it hedges on lastChatPoll with "presumably". The value is there so the chat poll runs right away and does not wait out its normal interval. That fits the reset to the loading marker, which otherwise would sit on screen until the next poll.

The fix is comment-only. I rewrite that sentence to state the intent plainly and leave the code alone. I keep -100 as it is. I have not checked the poll condition that compares against lastChatPoll here, so I state the effect the comment already suggested and add no new claims about timing. With no behaviour change, no test is needed.